The gift registry service has no way to tell whether a registry item is already held by an order. Code that changes or removes a registry item needs that answer so it does not break orders that already reference the item.

The service has a way to update the purchase quantities of gift registry items from an order. It has no query for the reverse question: given a registry item, does any order detail point at it? The link runs through SelectedGiftRegistryItems. Its SelectedItemId matches an OrderDetailId, and its GiftRegistryItemId names the registry item. So I join SelectedGiftRegistryItems to OrderDetails on those ids, filter by GiftRegistryItemId, and call Any(). That stays an existence check in the database and does not load rows.

I make it a private static helper that opens its own TelravexCommerceServerDataContext, like the other static service methods. It is a yes/no answer, so there is no paging or projection. The callers that should consult it before deleting or editing an item still need a look. A test should cover three cases: an item with no selected rows, an item whose selected row has no matching order detail (both false), and one that is joined to an order detail (true).